When a To-Evnolio node view is disposed, its CellChanged handler stays attached to the model, so a dead view can still react to cell changes and be kept alive by the model. Clicking "+" to create a cell also leaves the modal CreateCellForm undisposed, whether the user cancels or confirms. Disposing the view should fully detach it, and the dialog should be released once answered. The From-Evnolio view needs the same fixes.

Right now the constructor sets model.CellChanged = Model_CellChanged with plain assignment, and the comment there says Dispose does not detach it. Dispose unhooks ProjectChanged, PortDisconnected, FilterChanged and the SDKHolder login events, but not CellChanged. The model therefore keeps a reference to the disposed view and can still call Model_CellChanged on it. I'll add model.CellChanged -= Model_CellChanged to Dispose. I won't change the "=" to "+=", because the replace-the-earlier-handler behaviour is deliberate. Removing only this view's own method is the right granularity. If a newer view has already replaced the delegate, removing a method that is no longer there does nothing, so the newer view's handler survives. The comment needs updating to match.

In CreateCellButton_Click, the CreateCellForm is a WinForms form shown with ShowDialog. A form shown that way is not disposed when it closes, so every click leaks one until finalization. Wrapping it in a using block disposes it on both paths, including the early return on a non-OK result. CellName and CellDescription are read inside the block, before disposal.

The From-Evnolio customization gets the same two changes, plus its class summary. Tests should check that raising CellChanged after Dispose no longer reaches the view, and that a handler installed by a later view survives the earlier view's Dispose.